The BLE scene tests only cover NFC decoding. The BLE facade, the device manager screen, remembering a chosen device between runs, the low-battery notice and system volume muting have no tests. Regressions in connection events, scanning, the automatic-management setting, reconnecting on start-up or battery-notice hysteresis would go unnoticed.

I want scene tests for each of these behaviours. The harness also has to tolerate starting RenroFen more than once within one test, the way a player quits and relaunches, without leftover communicator users breaking the second start or the cleanup.

Today the scene harness's `Start` resets RenroFen's static state. It clears BLE's delegate fields and `DeviceManagerLoader`'s non-primitive, non-string statics, recreates the platform implementation and reloads the device-manager level. It then builds the host scene and registers a "Test" communicator user, kept in the `listener` field, which listens on the NFC and BLE channels. `Dispose` unregisters that stored listener and whatever `FindUserByName("Console")` returns. This works for a test that starts exactly once. The only real test here is the NFC one.

The persistence test I want needs a second start. It picks a device, calls `Player.Quit`, reloads `PlayerPrefs`, and calls `Start` again to show the device comes back and reconnects. With the current harness the second `Start` registers "Test" a second time while the first registration may still exist, and the scene build probably runs into an existing "Console" user. The field would also be overwritten, so `Dispose` would only remove the last one. `Dispose` passes the result of `FindUserByName("Console")` straight to `UnregisterUser`, which probably misbehaves if no such user exists. I want cleanup keyed by name rather than by a remembered handle. A small static helper removes "Test" and "Console" only if they are found. I call it just before `global::RenroFenScene.Build()` in `Start` and again in `Dispose`, and the listener becomes a local. That way every start begins from a clean communicator regardless of how many came before. I am also adding usings for `RenroFen.Components`, `RenroFen.Helpers`, `System.Linq` and `UnityEngine.UI`, so the loader and the UI types read short.

The facade test uses a reader and a pen with OID data, on Windows. It subscribes to `DeviceConnected`, `DeviceDisconnected` and `DeviceDataReceived`, requests Bluetooth enablement and sets `MultiMode`. It then checks that the callback answered true and that `MultiMode` reads back true. It connects and disconnects the pen and pins the exact event order: connected, one three-byte `RalvonexPen` payload, disconnected. It also checks that the channel saw only "BLE 1: 258".

The device manager test finds the `DeviceManager` window under `RenroFen.DeviceUI`. It checks that the window is hidden until `OpenDeviceManager` and that pressing `ScanButton` shows `ScanningSpinner`. It checks that the list's one-character text labels are exactly "1" and "2". It also checks that the spinner is gone after 11×60 frames. Switching `AutomaticToggle` off must disable the `BLEAutoConnector` and store "False" under `com.galdevel.RenroFen.autoManage`. `CloseDeviceManager` must hide the window. Filtering labels by length is deliberate, so other text in the rows, such as names, does not make the assertion brittle.

The persistence test checks "BLE 1: 1234" after selecting the device. After the relaunch it expects the same message to arrive again, along with `IsConnected` on the first listed device. That proves the choice survived in prefs and triggered a reconnect. The battery test drives `OnDeviceBatteryEvent` on the `_BLEInterface` component through 20, 30, 40, 30 after letting start-up settle for 70 frames. It expects the notification count to be 1, 1, 0, 0. The notice appears below 25, stays through 30, clears at 40, and does not return at 30. That pins the hysteresis band rather than a single threshold.

The volume test needs no scene. It reads the private static `isMuted` by reflection, mutes twice and expects muted, then unmutes once and expects unmuted. This shows that muting is idempotent, so a single unmute restores sound. The relaunch test also relies on BLE's class constructor having run only once per process. I am updating `Start`'s summary to say its work is repeated on cleared state, as a new run would do it.